The branch that picks a grades template for each report sheet reads backwards: the comment above it describes the preschool case first, but the code tests for "not preschool" first. I want the selection to read in the same order as the comment, without changing which template any level gets.

Right now the code checks `!report.Nivel.Contains("PREESCOLAR")` and copies from `PLANTILLACALIFICACIONES` in that branch. The `else` branch copies from `PLANTILLACALIFICACIONESPREE`. The result is correct: preschool levels get the PREE template and everything else gets the general one. But the negation makes the reader flip the logic in their head, and the order is the reverse of the comment just above it. I plan to drop the negation, test `Contains("PREESCOLAR")` directly, and swap the two template names between the branches. Each level then still lands on the same template. Only the order changes. Reading the surrounding code, each branch adds the copied sheet to `Package.Workbook.Worksheets` and then to `Worksheets`, and probably does more after that. I still need to check that both branch bodies are otherwise identical, so that swapping only the template lookups preserves everything else.

The comment's requirement that `Nivel` must not be null applies the same way before and after, because `Contains` is still called on it in both. A test should pin down that a level containing "PREESCOLAR" produces a sheet copied from `PLANTILLACALIFICACIONESPREE`, and that any other level produces one copied from `PLANTILLACALIFICACIONES`. That confirms the reordering changes nothing.